Loading a player save currently rebuilds whatever types the save file names, from any loaded assembly, so an edited or corrupted save can make the loader create objects that have nothing to do with a save. Loading should accept only what a real save holds: the game's own save classes and enums, plus primitives, strings, arrays and the list and dictionary collections built from them. A file naming any other type should stop the read, while existing saves keep loading unchanged.

Right now the loader reads the save text, Base64-decodes it into a MemoryStream and hands it to a plain BinaryFormatter, casting the result to PlayerSaveType inside a try/catch. Nothing restricts what the formatter resolves, so any type the stream names gets looked up and constructed. Moving to a different serializer would orphan every existing save, so I want to keep the BinaryFormatter format and instead give it a SerializationBinder that resolves each type name and throws a SerializationException for anything outside the save model. That exception falls into the existing catch, whose handling I still need to check so a rejected file behaves like any other unreadable save.

The allow rule is recursive: arrays check their element type; generic types must be List, Dictionary or KeyValuePair with every argument allowed. Dictionary also writes its comparer into the stream, so I also have to admit the EqualityComparer`1 variants in System.Collections.Generic, otherwise every save with a dictionary would fail. Beyond that, primitives and string pass, and types from this assembly pass if they are enums or derive from PlayerSave_Base. decimal and DateTime are not primitives, so I need to confirm no save class stores them, and that every saved class really derives from PlayerSave_Base.

Tests should round-trip a populated save containing lists, dictionaries, arrays and enums, load an existing save file, and feed a stream naming a foreign type to confirm the read stops and the loader reports failure instead of returning an object.